Goal progress cannot grow mid-level. When more of a goal's objects appear during play, such as a new tile for a clear-tile goal, the target stays fixed. The goal controller should decide what counts toward each goal and raise targets as needed, so the goal counters stay correct.

Right now each GoalProgress subscribes to the despawn signal in its constructor. Its private CheckGoalObject adds one to progress whenever goal.dataTarget equals the despawned object. Nothing outside can ask whether an object belongs to a goal, and nothing can raise the target. Every goal also reacts to the signal on its own, so MatchThreeGoalController has no single place to coordinate counting or to handle spawns. I am moving the routing into the controller: it will hand each despawned object to a now-public CheckGoalObject.

I am also exposing the equality test as IsGoalObjectEqual, so the spawn side can reuse it, and adding AddTarget, which raises goal.target. I still keep the signal reference but stop listening to it here. If both the controller and this class handled the despawn, every clear would count twice. The controller therefore has to take over the subscription, and I still need to check that nothing else relied on GoalProgress listening.

AddTarget changes goal.target directly. If goal is probably shared data rather than a per-level copy, an increase could leak into later plays, so that needs a look.

A test should pin down three things. A matching despawn adds exactly one to progress. A non-matching despawn adds nothing. Adding to the target raises Target by that amount.